The main MDI window is being renamed from Welvarex to Panaterm, and the monitor form still refers to the old name. As a result it will no longer attach to the main window, show it, or see when the application is closing. Bring this form in line with the new name so it keeps working as an MDI child.

In its constructor, FrmMoni sets MdiParent to the main window and calls Show on it so the child has a visible parent. In its timer handler it calls IsCloseGoing(Me.Timer1) on that same window and exits when shutdown is in progress. Both places use Welvarex. The main form is becoming Panaterm, and the other child forms (FrmSpsr, FrmTrbl, FrmGadj, FrmSelretiaSetting, FrmProgMonitor, FrmFitGain2Load) are moving to it the same way. This form has to follow, or its references point at a name that is going away.

I am only swapping the identifier. Everything the form does with the parent stays as it is: the calls, their order, and the Visible, DoEvents and ErrorClose checks around IsCloseGoing. I am leaving the comment that still says "Welvarex" for now. Before building I still need to search for any Welvarex references left in this file that were not part of this pass.

For testing, opening the monitor should place it inside the Panaterm window. Closing the application while the timer is running should make the tick exit cleanly without polling the connection.